When the money spray is switched off and back on, the notes it already launched stay in the scene. They are no longer tracked, so they never finish or get cleaned up. Re-enabling the spray should clear every note still in flight. The per-frame cleanup should also stop skipping entries.

Today OnEnable in MoneyMode1 only clears arrObj and the parallel lists once they exist, which is after the first Start. The GameObjects those lists pointed at keep living, and nothing updates or removes them any more, so stray notes pile up after every toggle. The fix is to Destroy each note in arrObj before clearing the lists. I keep the null check because on first activation OnEnable runs before Start. The sibling modes need the same treatment: MoneyMode2 is identical, and MoneyMode3 has to destroy the notes in arrMoney and arrUpMoney before it replaces them.

Separately, the removal loop calls RemoveAt(i) on every parallel list but then moves on to i+1. That skips the element that slid into slot i, so a note can miss its update or removal for a frame. Stepping i back after the removals fixes this without restructuring the loop. A test should hold to spray, confirm notes exist under the spray's parent, toggle enabled off and on, wait, and assert that no such notes remain.